FileDownloader has two problems. First, instances interfere with each other. A download in one instance makes another instance's wait calls block, and one instance finishing can release another's waiters early. Second, a failure in the response-handling path is counted and sets LastError, but it never appears in Errors. Its completion also carries no address. Each downloader should wait only on its own downloads, and every completed or failed file should report its address.

Right now `_AllDonwloaded` is a static ManualResetEvent, so every FileDownloader shares one handle. Any instance that queues a download resets it, and any instance whose counts meet sets it. That means `WaitingForAllDownloaded` on one downloader can return early because some other instance finished, or stay blocked because of another instance's pending work. The fix is simply to make the field an instance field, still created signalled. I'll update the summary comment, which currently documents the shared behaviour. There is no need for a reference-counted global or anything more elaborate, because the counters it guards are already per instance.

The second issue is in the response callback. It passes null as the address to `DownloadCompleted` and `DownloadCompletedAsync`. As the existing comment says, failures there update the counters and `_lastError` but never land in `Errors`, and success events get a null `Url`. I'll declare `URL` before the try block and fill it from `webRequest.RequestUri` once the request is pulled from the async state. That way the catch path still has it whenever the cast got that far. If the failure happens before then, it stays null, as today.

Tests should check that completion events carry the real URL. A 404 from that path should show up in `GetErrors()` and as a key in `Errors`. A second downloader finishing should not satisfy the first one's wait.